The bill-payments wizard is harder to read than it should be. A field named _supplierCompanyId holds a whole SupplierCompany object, not an id, so anyone reading the receipt or payment-record code can misjudge what it contains. Two payment calls also put their result into a local variable and then copy it into the field on the next statement, which adds nothing. Please clean up these names and redundant steps so the code says what it does. Behaviour must stay exactly the same, including the order in which the payment response is stored and then recorded.

In BillPaymentsDialogWizard, Show receives a SupplierCompany and stores it in _supplierCompanyId. Later the receipt builder and the payment request builder call ConvertToPaymentTypeEnum on that field to get the description and the Type. Nothing in these paths treats it as an id. The name is just wrong, and I'll rename it to _supplierCompany. It is a private field, so the rename touches only its declaration, the assignment in Show, and the two uses with the null-forgiving operator. I'll still search the rest of the partial class for other references, and probably a generated render part too, because a partial class can reference private fields from any of its files.

The two service calls have the same redundancy. ExecutePayment returns into a local ExecutePaymentResponseDto result, which is then assigned to _executePaymentResponse. ExecutePaymentForOtp returns into a local PaymentForOtpResponseDto response, which is then assigned to _otpResponse. I'll assign the awaited results straight to the fields. I could instead keep the locals and rename them, but they serve no purpose: each one is copied right away and never read again.

The edge cases are all about behaviour staying identical. If ExecutePayment throws, the field is not assigned under either form, because the assignment happens only after the await completes. So _executePaymentResponse keeps whatever it held before, just as it does now. The comment after the call says the payment is recorded only when a response came back, with the record written before the success flag is set. That code reads the field, and the field is now set at the same point as before. The OTP path works the same way. If LockedOtpAccountException is thrown, _otpResponse is left untouched in both versions. The fire-and-forget focus task is still started before the OTP request, so its ordering is unchanged.

The companion cleanups in other files follow the same idea: aliasGuid becomes ibanLastFour, flag becomes hasExtraInputs, the local _isSyncFailed loses its field-style underscore, _logo becomes _logoAlt, and the step numbers become SupplierStep values. None of these should change behaviour. As for tests, a rename needs no new test. Existing tests around the wizard should still pass, particularly one that checks the receipt Description and the recorded payment Type for a given supplier. A test should also confirm that a failed ExecutePayment leaves the previous response state as it was and records nothing.